The hex-file parser in the control panel misuses constants. The 16-bit record address is built with a sector-count constant where a plain 256 byte shift is meant. Version-area offsets use a hard-coded base instead of the range's named start. Addresses should decode correctly and stay consistent with the defined memory ranges.

When the parser reads a record header, it forms the address as buffer[1] * QSPI_SECTOR_COUNT + buffer[2]. The comment beside it says this is a big-endian 16-bit value, where 0x12 0x34 gives 0x1234. That only works if the sector count happens to equal 256. A count of sectors is the wrong concept for a byte shift, so I'll multiply by a literal 256u, which is also unsigned. In the version-memory branch, the range check uses VERSION_INFO_ADDR_START and VERSION_INFO_ADDR_END, but the index subtracts a hard-coded 0x01000000. I'll subtract VERSION_INFO_ADDR_START instead, before the int cast, so the index can't drift from the range check.

The same cleanup of magic numbers is going on elsewhere: the flash step count and the table row limits move to named constants. A test should check that header bytes 0x12 0x34 decode to 0x1234. It should also check that a version byte at the range start lands at versionBuffer[0].